The screen design service no longer matches the core model's updated vocabulary. Object types, change types and the navigation root folder type now use new names: Layer is GraphicObject, Master is MasterScreen, Screens is ScreensFolder, and Remove is Delete. The change result constructor and the navigation switch binding helper also take different arguments now. The service still refers to the old names and signatures, so it does not build. It should be brought in line with the current model. Backup, restore, change handling and binding must keep behaving exactly as before.

The service still uses the retired vocabulary throughout. Several places depend on it. When screen changes are applied, added objects of type Layer are kept out of the navigation list. Removals go through ChangeType.Remove. Text script sections are collected for Screen, Content and Master. Property patches switch on ObjectType.Screens and ObjectType.Master. The backup code compares against ObjectType.Master to decide where a master screen's files go, and against NavigationRootFolderType.Screen to choose between the "Screens" and "Contents" subfolders. None of these names exist under the new model, so the file fails to compile.

The job is mostly a rename, and I want each rename to keep the old meaning. Layer becomes GraphicObject in two places. The first is the filter that keeps an object out of the navigation added list. The second is the check that decides whether child change entries are parented to the screen or to the object itself and whether they survive a removal. Remove becomes Delete in five places: the resource release, the lookup of removed items, the GetChangeInfoAndPropertyObjects call, the AddRange, and the removal check on child change entries. Master becomes MasterScreen everywhere, including the bindings screen-id check and the backup path logic. Screens becomes ScreensFolder both in the change tracking for content moves and in the patch switch. I also update the comments that mention layers so they describe graphic objects, for example navigation switches, and no longer describe something that does not exist.

Two call sites are more than renames. The ChangeResult constructor now takes a second argument. In the folder rename path I pass null explicitly, which should keep the old behaviour, though the meaning of that parameter still needs a look before I rely on it. NavigationSwitchHelper.CreateBindingInfo now takes a set of screen ids instead of one. I wrap masterScreenId in a single-element array, so the switch binding is still recorded only against the master screen that holds the switch.

The bare Constants references for the resource value folder and the resource map paths are a risk. Once the old usings are gone, I don't want that name resolving through whatever namespace happens to be in scope. I qualify them as Internals.Constants so they point at the screen design internals' constants, and I drop the usings this file no longer needs. A related validation file probably wants the same qualification for its screen count error key.

The edge cases are the branches that treat one type specially. A master screen is backed up into its parent folder's directory. An object whose type is not Folder uses ResourceValueFilePath, and a folder uses FolderResourceValueFilePath. Only Screen, Content and MasterScreen get local variables and scripts. Only ScreensFolder patches on the three listed paths trigger ModifyOnScreensFolderPropertyChangeAsync. If any renamed member fails to line up with its old meaning, the code still compiles but quietly takes the wrong branch. So I check each one against the enum definitions rather than trusting the names alone.

Tests should pin these down:
- An added graphic object gets resource handling but is left out of the navigation added list and does not start local variable or script restore.
- Deleting a graphic object keeps child change entries, while deleting a folder or screen keeps only the returned child objects.
- A master screen's backup lands under its parent folder's id.
- Screen backups go under "Screens" and content backups under "Contents".
- An EnableHeader or EnableFooter patch on a master screen still reaches the repository.
- A navigation switch binding created during a folder operation still names its master screen.